A glide should keep going while the player is still falling, even if its steady descent is slower than the wings' minimum activation fall speed. That speed should only decide when a glide can start. Today, with a fast activation threshold, a glide that settles into a gentle descent probably cuts out mid-flight. A test should show the glide holding.

The check in the glider patch compares rb.linearVelocity.y against Config.GetWingsMinActivationFallSpeed on every evaluation and returns false when fallSpeed is greater than the threshold. It does this whether or not the player is already gliding. Because the glide blends the vertical speed toward its own descent rate, a threshold faster than that descent would end the glide right after it starts. In the existing test the descent settles near -2.5 and the default threshold is -0.5, so the test never exposes this. I'll branch on isCurrentlyGliding. An open glide ends only when fallSpeed is zero or above, which covers no longer falling, as on landing. A closed glide keeps the strict activation comparison. I won't tune the threshold against the glide's descent, because the two are separate config values and users can set them apart.

The test for forward speed and stamina drain should set Wings1MinActivationFallSpeed to -3, which is faster than the -2.5 descent. It should then assert that gliding still holds after 100 frames. A finally block restores -0.5 so other tests aren't affected. I'm also tightening unload, which should restore the local player's controller and hide the wings mesh.